Building a report row from a task view model fails with a null reference when the task has no research objective loaded. Such tasks should still produce a report row, with the objective title left empty rather than crashing the whole report.

The constructor copies fields off taskVM into the report model. It already guards the nullable scalars: ProjectID, ProjectTitle and ResearchObjectiveID each fall back to 0 or string.Empty. ObjectiveTitle, though, reads taskVM.ResearchObjective.TITLE directly. When the ResearchObjective navigation property is null, for example because it was never loaded or the task has no objective, the constructor throws. I want ObjectiveTitle to follow the same pattern as its neighbours, so I'll use a null-conditional access with a fallback to string.Empty. I'll also rewrite the comment so it describes the new behaviour instead of the crash.

I'm not loading the objective on demand here. That would pull data access into a plain mapping constructor, and an empty title matches how ProjectTitle is treated. The fallback also covers a present objective whose TITLE is null. A test should build a task view model with ResearchObjective set to null and check two things: construction succeeds and ObjectiveTitle is empty. A second case should confirm that a populated objective still passes its TITLE through.